When the current fiscal period's opening-stock invoice ("avaledore") is rebuilt from the products' opening stock, it is saved with no contact (customerPK 0). It should belong to the period's opening-balance contact (type "eftetahiyeh"), so it lines up with the invoice made from the product card.

Today CreateAvaleDoreFactor reads the stock rows and the period's dateStart from CompanyFP. It then inserts one factorHeader with customerPK hard-coded to 0, and adds a body line per product and depo. The per-line path in the other CreateAvaleDoreFactor class is being changed to point its header at the opening-balance contact. If this regeneration path keeps 0, the same opening invoice gets a different owner depending on how it was made. Reports or screens that join the invoice to its contact would probably then disagree.

I'll look the contact up inside the insert itself, taking the min(pk) from contacts of type 'eftetahiyeh' for @p0. I'll wrap it in coalesce to 0, so a database without that contact still gets a header as it does now. This matches the other path's query, so both agree. I'll update the summary as well. A test should check that a regenerated avaledore header's customerPK is the eftetahiyeh contact of that fpCode, and falls back to 0 when none exists.